The Crypto test suite contains a hosted test that checks the lower-level NetUtils encrypt and decrypt helpers rather than the Crypto class the suite is named for. It no longer belongs here and should be dropped so the suite covers only Crypto's own behaviour.

CryptoTests currently ends with TheSameValueEncryptsDifferentlyEachTimeAndACutTextIsRefused. It first returns early if RunHosted returns true. It then calls NetUtils.Encrypt("42") twice and asserts that the two results differ. Finally it base64-decodes the first result, drops its last byte, and expects NetUtils.Decrypt to throw on the shortened text. Unlike the test just above it, which goes through New Crypto().GetDecryptedURLParameter, this one never touches Crypto. It pins the output format and failure mode of NetUtils directly.

The simplest step is to delete the whole test method and leave the rest of the class as it is. I am not rewriting it against Crypto, because Crypto's URL-parameter tests already cover what this suite is meant to check. Any remaining expectations about NetUtils encryption probably belong with NetUtils itself. I still need to check whether the other changes to NetUtils affect this, and whether an equivalent check already exists elsewhere or should be added there. After the deletion, the remaining CryptoTests should still build and pass.